The general accounting form (namespace Britevan.Pridetec.GenelMuhasebe) will not build on its own. Its header imports namespaces from the Britevan.Pridetec.Models assemblies and from third-party packages such as WebView2, RestSharp, HtmlAgilityPack, PuppeteerSharp, MimeKit and the Google Drive APIs, which this module doesn't reference. The form should compile against only the DevExpress and framework dependencies it actually uses.

The form's header has a long list of using directives. Several point at namespaces that probably don't resolve in this project: the Britevan.Pridetec.Models namespaces (Const, Services, Utils, Utils.StaticTables, Models), Microsoft.Web.WebView2.WinForms, RestSharp, HtmlAgilityPack, MimeKit.Text, PuppeteerSharp and Google.Apis.Auth.OAuth2, Services and Drive.v2. The form builds a checkbox-select grid with navigator buttons and a context menu, which is DevExpress work, so these imports look like leftovers. Any one of them that can't be resolved is enough to break compilation. I could add the missing package and project references back. That would pull browser automation, HTTP, mail and Google client libraries into an accounting module for nothing, so I'd rather drop the unused directives and leave the DevExpress, Newtonsoft.Json, System.* and cryptography ones as they are.

The risk is that something in the file quietly relies on one of the dropped namespaces. Extension methods or static helpers wouldn't show up as an obvious type name. I need to search the body for any identifiers from those namespaces before deleting. Other files in the module have the same problem with Harmony, OrtakIslemler, Ortaklar, Edefter, GenelYardimci, Degiskenler and Veri imports, and those need the same cleanup. The check that matters is that the module builds cleanly with no unresolved namespace or type errors and that the form still opens and loads its grid as before.